The Shopify order import fails for orders that have no payment transaction yet, such as a pending manual payment. Such an order is never imported, and nothing useful shows up in the log. The import should also stop skipping itself silently when the stored last-import time cannot be read.

These orders should import normally, with the payment text and transaction id left empty. Failures reading the interval timestamp should be logged. A failing order should always roll back its changes, and the run should always close its database connections.

Right now the per-order block in the worker fetches the payment with GetTransactionsByOrderId(order.id).transactions[0] and then reads transaction_data.message and transaction_data.id. An order whose payment is still pending, for example a manual or invoice payment, has an empty transactions array. Indexing it throws, and the per-order catch rolls that order back. So the order is never imported, on this run or any later one. ZahlungKennung has the same problem: it indexes payment_gateway_names[0], and the ?? fallback just indexes the same element again, so it protects against nothing.

The fix is to take the first element if there is one and let the missing case flow through as null. I use FirstOrDefault() on both collections and null-conditional access for message and id. ZahlungText and ZahlungTransaktionskennung then become null for an unpaid order, which reflects the state honestly. Skipping such orders until payment arrives is the alternative, but that would leave them invisible to the ERP side, which is worse. I still need to check that the columns behind those two fields accept null and that the insert code does not assume a value. An empty payment_gateway_names list gives a null ZahlungKennung, which probably needs the same check.

The throttle check around LetzterImport has a bare catch that returns without a word. If the stored value or the default cannot be parsed, every tick quietly skips the import, and nobody can tell why. I change the default to the year-first form "1970-12-31 00:00:00", which DateTime.Parse probably reads in more cultures than the day-first form. I also log the exception message through SimpleLog.Error before returning. The stored value is still written with DateTime.UtcNow.ToString(), so its format depends on the culture, and I should watch that.

Two orderings in the cleanup paths matter. In the per-order catch, Log(ex.Message) runs before transaction.Rollback(). If logging throws, the rollback never runs and the transaction is left open. I swap them so the rollback happens first. In the outer finally, SendeLogWennNotwendig() runs before connectionMain and connectionTools are closed. If sending the log throws, both connections stay open. I move the send after the two Close calls, and I rewrite the comment there so it says the log is sent after the connections close.

The test's order factory needs a flag for whether the order is paid, so it can produce an empty transactions array. The Hamburg order becomes unpaid, and its assertion should confirm that it was imported with a null zahlung_text, next to the existing null-customer check. The paid Berlin order stays the case where a transaction exists. The fixed throttle default and the reordered rollback are harder to pin down in a test, so for those I will rely on reviewing the code.